When another player dies where a Jelly stands, the Jelly absorbs their head and holds it inside its body. That is wrong when the Jelly is sitting in an extraction room whose point is switched off. There, the head should stay where it fell: inside the cube, but not held. Players need to be able to get that head back normally rather than have it captured in that room. The existing head behaviour elsewhere, including with head absorption turned off, should stay as it is.

The test helper `DeadHead` always spawns Bob at the fixed `At` spot and kills him there. So every head scenario so far happens away from the extraction room. That covers the plain absorb case, the `AbsorbHeads` off case, and the held-head-on-the-pad case. I want to give `DeadHead` a position parameter and have the existing callers pass `At`. That keeps them unchanged, and the new case can drop the head anywhere.

The new test uses a fresh Jelly (seed 68). It moves the enemy with `EnemyTeleported` to (12.5, 0, 12.5), which I take to be inside the extraction room. Another test puts the pad's middle at (15, 0, 15). Bob dies at the same spot, and I run 0.5 s. The first assertion checks that the head's position lies inside `Host.Core(jelly).bounds`. That matters: it proves the head really is in the body, so an unheld result comes from the room rule and not from the head landing outside. The second assertion checks that `IsHeadHeld` is false.

I don't set the point's state, because it is probably off by default. The flee test sets it to Active explicitly. The absorb logic in `JellyController` then needs a check for an inactive extraction point's room before it grabs a head. I still have to work out how it detects the room. Active points and the held-head extraction path should keep working.